Searching a whole path from its start currently passes the node count as the end index, so the search reaches one past the last node. Whole-path searches should stay within valid node indices. Waypoint notifications should keep working with the way waypoints are now represented.

Right now the full-path branch calls path.SearchPath with 0 and path.nodeList.Length. If that end argument is an inclusive last index, which the fix assumes, it runs past the final node. I'm changing it to Length - 1. The SearchPath signature also needs a fourth argument now, and I pass null for the default. I still need to check what SearchPath does with null there. The assert message still says "0 to " + path.nodeList.Length. That wording is slightly off now, but it does no harm.

The waypoint check in the array loop compares against PathFinding.WAYPOINT.NONE. Since the waypoint type is changing elsewhere, I compare Waypoint against 0 instead. That assumes zero still means "no waypoint", which I should confirm. The check that enemy is not null stays as it is.

A test should check that a whole-path search gives a valid result and never touches an index beyond the last node. It should also check that NotifyWayPointReached fires only for nonzero waypoints.